The time selector's code is hard to read because names don't match what they do. The AM/PM list's selection handler is named as if it belonged to a days list. The helper that registers each looping list is named as if it handled input, though it only adds the list to the group and sets this control as its owner. A comment about when the AM/PM handler is attached asks itself a question instead of explaining. The culture lookup has a needless cast. Please clean these up, and match the date selector's naming, without changing behaviour.

The time selector sets up three looping lists: hours, minutes and AM/PM. Each one goes through a private helper called ManageInput. That helper adds the list to _lists and makes this control its owner, which has nothing to do with input. The AM/PM list's SelectionChanged is wired to OnDaysListSelectionChanged. The name is wrong here because this control has no days list, probably a copy from the date selector. The comment above that wiring says "Handler is attached after the items are set below? No: …", which is more confusing than helpful. In the culture lookup, RootVisual is cast to UIElement before calling ReadLocalValue. RootVisual is probably already typed as UIElement, so the cast adds nothing.

I'll rename the helper to AddToGroup and update its summary and parameter doc. I'll rename the AM/PM handler to OnAMPMListSelectionChanged and keep its body, including the _updatingSelection guard, exactly as it is. I'll drop the cast and leave the null check and the UnsetValue comparison unchanged. Renaming is better than adding new wrappers or leaving the old names with comments. These methods are private, so nothing outside this class can depend on the names, and a wrapper would only keep the misleading name alive.

The date selector has the same helper under the same old name, used for its days, months and years lists. It needs the same rename so the two controls read alike. I'll tidy the small converter and field-name issues nearby as well. The new comment about the AM/PM handler claims that filling the items leaves the selected index at -1, so no event is raised during UpdateAMPM. I want to check that against what UpdateAMPM actually does before I commit to that wording. Even if an event did fire, the _updatingSelection guard is still in place.

This is meant to change nothing at runtime, so tests should pin down the existing behaviour. Picking AM or PM should still move the selected time by twelve hours. The hours and minutes lists should still virtualize, and the AM/PM list should not. All three lists should still end up in the group with this control as owner. The culture lookup should still return the passed-in culture when RootVisual is null or has no local Language set.